In the venue-area refresh handler, the local holding the filtered areas is named `acounts`. That is misspelled, and it also says the wrong thing, because the list holds venue areas with accounts and not accounts. The name should describe what the list holds, so readers don't mistake it for `args.AcountsWithProblems` or for an account list.

The handler filters `args.AcountsWithProblems` to the entries whose `Accounts.Count > 0`. It merges that filtered list into `InternalVenueAreas` when the list exists. It then passes the unfiltered payload to `UpdateVenueAreasFullList`. The comment above already explains that only non-empty areas are merged, but the local is called `acounts`. That name is a typo, and it suggests a list of accounts when the elements are actually areas. It also looks almost the same as the payload property, which makes it easy to confuse the filtered list with the full one.

I rename the local to `nonEmptyAreas` so the name matches the comment and the filter. I leave the payload property `AcountsWithProblems` alone, since renaming it would reach into other code. The rename is purely local: there are two uses, and the null check, the filter, the merge and the full-list update stay as they are. No behaviour changes, so the existing tests around the merge should be enough.